Several local variables in the game's menu and level-loading code have cryptic one- or two-letter names: `oi`, `xi`, `fs`, `ps`. There is also `nextId`, which reads as if it refers to the following level when it is really the level being loaded now. These names make the menu wiring and the loading path harder to read and easy to misread during maintenance. The wanted outcome is descriptive local names in those spots, with no change at all to behaviour: the same menu targets, the same fade and loading sequence, and the same level being selected and loaded.

The menu setup looks up the "_Options" and "_Extras" items with `GetMenuItemEndsWith` and points their `TargetState` at the "Options" and "StatsAndHelp" screens. It holds them in `oi` and `xi`, while the neighbouring code reuses a general `item` variable for "_Play" and "_FullVersion". The level-start path does two things. When a loading screen exists, it configures a `FadeScreen` held in `fs` to fade to "LoadingScreen" with a middle action and no end action. Otherwise it calls `LoadCurrentLevel` directly and, if a `PlayingScreen` (held in `ps`) is found, calls `InitiateLevel` on it. The loader picks `nextId` from `CurrentLevelIdDM` in deathmatch mode and from `CurrentLevelId` otherwise, then indexes the mode's level list with it twice.

None of this is broken. The need is readability. `fs` and `ps` only make sense once you look at the generic type argument. `oi` and `xi` are opaque. `nextId` actively misleads, because the value is the current level id taken straight from settings and no increment happens here. My plan is to rename these to `optionsItem`, `extrasItem`, `fadeScreen`, `playingScreen` and `levelId`.

I could fold the options and extras items into the shared `item` variable, as the play and full-version items already do. That would also work, but it changes the structure rather than just the names. Keeping separate, well-named variables makes clear which menu entry each `TargetState` belongs to. I also leave `lvls` and `lvlStat` alone. They are abbreviated but readable, and this pass targets only the names that confuse.

Each name is local to its method or block, so the renames should not collide with anything. I still need to confirm that no field or property in the class is already called `fadeScreen`, `playingScreen` or `levelId`, since a local of the same name would shadow it. Every use of each variable sits next to its declaration, so all of them can be renamed together. Nothing else in the project needs to change. Existing behaviour is the thing to pin down: the options and extras items still target "Options" and "StatsAndHelp", and the fade still targets "LoadingScreen" with a null end action. Deathmatch must still load the level at `CurrentLevelIdDM` and other modes the level at `CurrentLevelId`. A build plus a quick run through both menu paths and a level load in each mode should cover it.